The code-maintenance windows, including the category code window, still call their shared helpers (message boxes, the password gate, the invalid-printer notice, and the GLOcSCHFORM form-name value) through the AppFunctions namespace. Those helpers now belong to ZipCodes, so the windows have to reference them there. Until they do, the windows are tied to a namespace that no longer holds the helpers and probably will not build. The goal is for every window to keep behaving exactly as it does now: the same messages, the same password level, and the same captions and report titles.

CatCodeWindow imports AppFunctions and calls several helpers through it. It uses AppFunctions.Functions.MsgBox for the "File Problem" message when Seek on oIvServer fails during an edit. It uses the same MsgBox for the "Missing Code" and "Missing Description" checks in validation. XPassWord(this, 22) gates the window before the CPG file opens. XNotValidPrinterObject runs when the print object is not valid. GLOcSCHFORM builds the caption (" Codes"), the print window title (" List"), the InitValues argument, and the last argument to CpgSeekAppend with type "C".

These helpers now live in the ZipCodes namespace, so every reference here has to point there. BatchCodeWindow, AccountCodeWindow and ElectPeriodWin are being updated the same way, and CatCodeWindow needs to match or it will stop compiling.

I am replacing the using directive and also rewriting each fully qualified AppFunctions.Functions.X call as ZipCodes.Functions.X. I could drop the qualification and lean on the using directive. I am keeping the explicit prefix because it is already the file's style. It also prevents ambiguity with XSharp.RT.Functions or the VO Functions classes, which are referenced here too and probably have overlapping member names such as MsgBox. The sibling windows keep the explicit form as well, so keeping it here keeps the files consistent.

Some edge cases need care. The message strings, titles and password level 22 must stay exactly as they are. Only the namespace changes. The early return of false from XPassWord has to stay before the CPG file opens, because that ordering is the reason the comment says the open happens there and not in PostInit. I also need to confirm that ZipCodes.Functions exposes GLOcSCHFORM as the same kind of member, since it is concatenated with strings. Finally, no AppFunctions reference should remain in this file, including in any parts I am not touching directly.

Other work may be needed beyond this file. Other windows or modules may still reference AppFunctions. The other files the sibling updates touch, and any remaining callers, still need a look. The project reference to ZipCodes has to be in place, and a project-wide search for "AppFunctions" should come back empty afterwards.

For testing, a build is the main check. Beyond that, opening CatCodeWindow should still require password level 22 and should show the caption GLOcSCHFORM followed by " Codes". Saving with an empty code or description should still show the same two messages and put focus on the right field. Editing a code that cannot be found should still show the "File Problem" message. An invalid printer should still trigger the invalid-printer notice, and the window should close afterwards either way.